Wholesale orders are supposed to get a 20% discount, but today the local database only accepts 0, 5 or 10 for a Pedido's discount percentage. A 20% wholesale order therefore cannot be saved. We need existing installations to accept 20 on Pedidos as well. The stored orders must stay untouched, and the upgrade has to happen automatically when the program starts. Backup validation and the "database newer than this program" refusal should keep working against the new schema version.

The initializer currently stops at schema version 29. The last step is guarded by `versao < VersaoAtual`, and its comment says this relies on VersaoAtual being 29. The Pedidos table carries a CHECK clause `Desconto_Percentual IN (0, 5, 10)`, so inserting 20 fails. I need a version 30 step. That means bumping VersaoAtual to 30 and rewriting the 29 guard as a literal `versao < 29`. Otherwise the 29 migration would compare against 30, which would be wrong once VersaoAtual changes.

SQLite can't alter a CHECK constraint. The usual route is the rebuild used for Pedido_Itens, which copies into a new table and swaps it in, but that's heavy for Pedidos. Widening the allowed set keeps every stored row valid, so SQLite's documented writable_schema procedure fits. The steps are: read PRAGMA schema_version, turn writable_schema on, replace the constraint text in sqlite_schema for the Pedidos table row, set schema_version to the old value plus one so connections reload the schema, turn writable_schema off, then set Schema_Versao to 30. All of this runs in one transaction, like the other steps.

The replace depends on the exact text `Desconto_Percentual IN (0, 5, 10)` with that spacing. It probably matches the CREATE statement, but I should confirm it, because a mismatch would silently leave the constraint unchanged while the version still moves to 30. BackupLocalService hard-codes 29 in its check and message, so it should reference DatabaseInitializer.VersaoAtual instead.

On tests, the startup test should expect version 30 and refuse a file at 31. The order test should save a wholesale order (TipoVendaCodigo "02") with a 20% discount and check the totals. The retail case should still reject 20%, and that refusal now has to come from the service, not from the table.